Two problems in the PACS SCP server. First, when a C-GET or C-MOVE retrieves several studies and only some of them fail, the final response still reports plain Success. The calling workstation cannot tell that images are missing. A partial failure should come back as the standard DICOM warning for one or more failed sub-operations. Second, refreshing the configuration briefly clears the AE mapping and local AE title, and can expose a half-built mapping. An association that is already running at that moment can see nothing, or an incomplete mapping. Refreshing must never disturb associations in progress.

Today `InitializeConfiguration` returns early when `_aeMap` and `_localAeTitle` are both non-null. `RefreshConfiguration` forces a reload by setting both fields to null and then calling it. Inside, `_localAeTitle` is assigned first. Then `_aeMap` is replaced with an empty dictionary and filled one `QueryServers` entry at a time. Any association handler that reads `_aeMap` during that window can hit a null reference. It can also fail to resolve a destination AE that is merely not inserted yet. Both are real possibilities, because refresh runs while the server keeps handling requests.

I want the refresh to avoid the null state entirely. I'll add a `reload` parameter to `InitializeConfiguration` that bypasses the once-per-process guard, and have `RefreshConfiguration` pass `reload: true` instead of nulling the fields. The mapping gets built in a local dictionary and is published to `_aeMap` with a single reference assignment only once it is complete. Readers then see either the old map or the new one, never a partial one. I considered putting a lock around the whole thing. That would also require every reader to take the lock, which is a wider change. Swapping the reference is enough here because readers only look things up and never mutate the map. `_localAeTitle` is assigned after the map, so the guard condition only becomes true once both fields are set. The behaviour of duplicate `CalledAe` entries, where the later one wins, stays as it is.

In the C-GET and C-MOVE handlers, the final status is computed as `completed > 0 ? Success : total > 0 ? QueryRetrieveUnableToPerformSuboperations : Success`. Any single success therefore masks the failures. The counts are sent, but many SCUs look only at the status. I'll split the `completed > 0` branch: it returns `QueryRetrieveSubOpsOneOrMoreFailures` when `failures > 0`, and `Success` otherwise. The other outcomes keep their current rules. All-failed with matches stays `UnableToPerformSuboperations`, and zero matches stays Success with zero counts. The comments need rewording to say that Success now means every study succeeded.

One subtlety is that `failures` is incremented alongside `completed` in the loop over studies. I need to confirm that every non-completed study actually increments `failures`, so that a skipped study cannot slip through as a silent Success. I don't expect the C-GET and C-MOVE response construction to need anything beyond the status. The Completed and Failures counters already travel with the response.

Tests should pin several cases. With two studies where one fails, both C-GET and C-MOVE should end with the warning status, Completed 1 and Failures 1. With all studies failing, the result should be UnableToPerformSuboperations. With no matches, the result should be Success. With everything succeeding, the result should be Success. For configuration, a test could call `RefreshConfiguration` repeatedly while another thread reads through a lookup path. It should never observe a null or short map, and after a settings change the new mapping and AE title should be in effect.